When a column insert is undone or redone in the spreadsheet, the separate history entry for the trailing column delete captures the wrong range. It uses `gridRange` instead of the columns actually affected. That delete entry should cover exactly the inserted columns, from `start` for `width` columns, so undo/redo restores the sheet correctly.

Inside this branch, the code pushes a `HistoryDeleteCommand` onto `WeltaTro.HistoryManager` as its own entry, apart from the insert entry pushed later. Today it builds the worksheet range from `gridRange`, converted with `GridExcelHelper.ConvertGridRangeToExcelRange`. `gridRange` probably describes the originally selected or incoming range, not the span of columns this operation inserts. If so, the recorded delete snapshots and later replays the wrong cells. The block already has `start` and `width`, which define the inserted span. Building `GridRangeInfo.Cols(start, start + width - 1)` gives an inclusive column range of exactly `width` columns, which fits the `GridRangeInfoType.Cols` argument.

I'm keeping the conversion helper and the push order as they are and changing only the range passed in. I still need to check that `start` and `width` hold their final values at this point. A test should insert several columns where the selection differs from the inserted count, then undo and redo. It should confirm that only the columns from `start` to `start + width - 1` are removed and restored.